When I open the input or output file picker and then cancel, the form still behaves as if I had chosen a file. It overwrites the path box with an empty or stale name and re-runs file-type handling. Cancelling should leave everything exactly as it was.

Today InputFileButton_Click and OutputFileButton_Click call ShowDialog on SelectInputFile or SelectOutputFile and ignore the result. They go straight on to copy FileName into InputFileText or OutputFileText and switch on Module1.GetFileType for that name. On cancel, FileName is probably empty on a first use, or still the previous selection. Either way the text box is clobbered and the type branch (OBLSAVE and the others) runs on input the user never confirmed.

The smallest fix is to test the DialogResult and return early unless it is OK. That leaves the form's state untouched. I prefer this to checking FileName for an empty string, because a stale name from an earlier pick would still pass that check. Both handlers need the same guard. I haven't checked whether anything else calls ShowDialog this way.

A test should cancel each picker after a real selection and confirm the text box and any type-dependent state are unchanged. It should also confirm that OK still updates them.